When ROBO DRAW's dimension step (CzescWymiaruj) handles a part that has both a hole drilled into a side face and other cutouts, the WIDOK LEWY view comes out cluttered. The cutouts seen from the side, such as a half-round groove along the top, should not get their own ordinate dimension sets. Their points should go into the ordinate sets already made for the side hole, with no repeated across-ordinate. Also, hole table rows that share one description, such as two identical through holes at the ends of a slot, should carry the same tag instead of separate tags.

The case I need is a 10 x 6 x 3 cm block with several features. It has a 0.4-diameter hole drilled 2 deep into the right face at (y, z) = (1.5, 1). A radius-1 half-round groove runs along the top edge at y 4. A slot goes through from the top, with 0.4-radius round ends at x 3 and x 6, y 1.5. In WIDOK LEWY the horizontal axis is z and the vertical axis is y. The side-hole step probably already builds two ordinate sets there for the hole: one across (z 0, 1, 3) and one up (y 0, 1.5, up to 6). The groove's silhouette adds z 3 and y 3, 4, 5, with 6 at the block's top. I suspect the cutout handling in CzescWymiaruj opens its own sets for these points instead of finding the sets the hole step made. I need to confirm that in the dimensioning code before changing anything.

The fix I want is for the cutout pass to look for ordinate sets already on that view and add its points to them. Creating a fresh set and then merging or deleting duplicates afterwards would be the other choice. That route is more fragile, because the sets keep their origin and alignment, and redoing them means recomputing placement. Reusing the sets means the groove's z 3 must not be added again, since it is already the block's edge in the across set. The up set can tolerate a repeated value such as 6, but the test should still check that the distinct values are exactly right.

The hole table issue is separate but shows up on the same sheet. The slot's two round ends are the same diameter and go fully through, so the table gives them the same description. Each row currently seems to get its own tag. The expected behaviour is that rows with one description share a tag, so both read A1. I need to check how tags are given out in the table step. The grouping should key on the description text the table shows, not on the feature, because the two ends come from separate tool bodies and not from one hole feature.

The edge cases follow from the geometry. The groove's centre sits exactly on the top face, so half of its points fall on existing block edges. The slot cuts all the way through, so it appears in the side view only as hidden or edge geometry and should not add ordinates there. The side hole is blind, 2 deep on a 10 cm length, so its points must stay in the sets it started.

The test builds the body with transient BRep booleans, imports it into a part, and adds the drilled hole from a sketch on the +X face. It then runs the ROBO DRAW steps through CzescWymiaruj. It should pin down three things. First, the across set on WIDOK LEWY holds exactly z 0, 1 and 3, scaled from the view's left edge, with nothing duplicated. Second, the up set's distinct values are y 0, 1.5, 3, 4, 5 and 6, measured from the view's bottom. Third, the hole table's rows read A1 and A1. I'll take the first two sets from the existing Ordinates helper, so a third set opened by the groove is not checked.